The shift-key handler in the main calculator form tracks its state in a field called `bpressed`. That name does not say what is pressed or what the flag means. Give it a descriptive name so readers can see it records whether the shifted key set (inverse trig functions and M-) is showing. Behaviour must not change.

In `CalcMain`, `bpressed` is a private bool that starts false. `butshift_CustomClick` reads it to decide which key set to show. When it is true, the handler makes butsin, butcos, buttg and the other normal keys visible, hides butatg, butacotg, butmm and the other inverse keys, and clears the flag. Otherwise it does the reverse and sets the flag. The doc comment already explains this pairing but still calls the field `bpressed`, which tells a reader nothing. I'm renaming it to `shiftPressed`, since that is exactly what it records. The same cleanup is going through the other forms: misnamed handlers such as `lbSkins_SelectedIndexChanged` on the language list and the misspelled `MianMenu`.

The field is private, so the only references should be the declaration, the check and the two assignments in this handler, plus the doc comment text, which I'll update too. I'll still search the rest of the class for any other use of `bpressed` before building. Nothing else changes: not the initial value, not the branch order, not which buttons are shown. A test, if any, only needs to confirm that successive shift clicks still alternate the two key sets, starting from the normal set.